The code still lives under the old LORNEREX root namespace, while the project is moving to BB as its root. The TotalWinMeterV1Presenter file has to declare its namespace under BB and import its dependencies from BB namespaces. This keeps it building and consistent with the rest of the codebase once the other files move.

Right now TotalWinMeterV1Presenter sits in LORNEREX.Slots.Common.Ui.Top.Presenters.V1. It pulls in LORNEREX.Monosyne.Utils, MonosyneExt.Utils, Slots.Common.Data, Flow, Flow.Modules.Common.Data, Sounds, Ui.Top.Presenters.Common, Ui.Top.States and Ui.WinMeter. Those namespaces are being renamed to BB across the project, including the sibling V1 and V2 presenters, the Common presenters and the flow modules. After that, the LORNEREX usings in this file would no longer resolve. The class itself is internal and derives from AbstractTopUiV1Presenter<ControlNode>, so its body needs no changes.

I'll swap only the LORNEREX prefix for BB and leave each namespace suffix alone. The Monosyne and Monosyne.Scene.V3 usings are third-party and stay as they are. I'm doing a straight rename rather than adding aliases or forwarding namespaces, because every other file is moving in step and a half-migrated state would just leave clutter behind. I should still search for any LORNEREX string that is left over, such as reflection lookups, serialized type names, or asset references that depend on full type names. The check that matters is whether the solution compiles cleanly with no LORNEREX references remaining.